When saving a connection, the connection test runs only after the old registration has already been removed. On a rename, that includes deleting the originally named DSN. If the test fails, the user can be left with the original entry gone. Separately, a failure while uploading the connection to the DMS server is only logged, so the user sees nothing. The save should validate the connection before changing anything, and DMS upload errors should be shown to the user.

Right now the save path clears the cached connection and then, for an existing connection, goes on to delete the registered DSN when the name changed. Only well after that does it build connInfo and call TestConnection with GetTestString(). If the test returns false, we return false, but the destructive steps have already happened. Reordering can't restore anything, so the test has to come first. I'll call it right after ClearCachedConnection and split the `!_isNewConnection` block in two, so the rename check and DeleteRegisteredDSN run only once the test passes. I'm leaving ClearCachedConnection where it is, probably so the test doesn't pick up a stale cached entry, though I still need to confirm that. strippedConnectString used to be seeded from connInfo, but since it's an out parameter, null is fine. I need to check that nothing between the old and new call sites affects what GetTestString returns, because the test now runs before admin is set up.

In the DMS submit catch, the code only writes to ab.Debug and returns false. I'll also show a MessageBox with ex.Message, reusing the existing resource DataHubConnectionPresenterErrorFedConnection as the caption. A test should confirm that a failing connection test on a rename leaves the original DSN registered.